The view tests each set up their own started program, log capture and cleanup, and every query to a simulated node spells out the full RequestData call with hand-written report class and command bytes. ViewJobTests, NodeViewTests, AssociationsViewTests and CommandClassViewTests all repeat this plumbing in slightly different ways, which makes new tests noisy and the byte pairs easy to get wrong. I want one shared base for these view tests, including the job tests that need extra cleanup, and a short way to ask a node for a report, so each test reads as just its scenario.

ViewJobTests currently implements IDisposable directly. It starts the app through TestApp.Start in a field initializer, hooks LogManager.MessageLogged into a private list, and defines its own C and Logged helpers. Its Dispose stops polling through PollFormActions.OnStopClick, calls TestApp.Stop, and deletes the temporary hex file if one was written. NodeViewTests' file already holds an abstract ViewTest with nearly the same members plus Hal, Ids, Text and NetIds. The association and command class tests inherit nothing and wrap every test in try/finally around Start and Stop.

I'll move ViewTest next to TestApp so it reads as shared infrastructure. Then ViewJobTests can drop its duplicated fields. Its cleanup is the awkward part. The base Dispose isn't virtual, so I'll make it virtual, and ViewJobTests overrides it. The order there matters: the override stops polling first, then calls base.Dispose to stop the app, then removes the hex file. Polling has to stop while cm is still alive, and the file can go last since it doesn't depend on the app.

One naming clash comes with inheritance. ViewJobTests has a static Ids(ListView) helper, and the base already exposes an Ids property returning device ids. I'll rename the local helper to Items rather than rename the base member, which other tests use.

For the node queries, each call site passes a class byte and a GET command byte, then expects the report as the same class with command + 1. That holds for Basic (0x20 0x02→0x03), Association (0x85 0x02→0x03) and the 0x7A 0x01→0x02 request in Md. So a helper Get(nodeId, params byte[] request) can derive the reply pair from request[0] and request[1]+1 and keep the 1000 timeout. Any extra payload bytes pass through, like the association group. I considered taking the reply bytes as arguments, but that keeps the error-prone part. A request with fewer than two bytes would fail at indexing, and that's acceptable for test code.

The existing assertions are the check. The route listing string "4|1,2,3,6,7", the Md byte slice and the association membership results must come out the same. Disposal must still stop polling before the app stops, and the hex file must still be deleted even when a test fails mid-way.